In the ICRIC attendance-allowance (frequenza) declaration, reopening a saved declaration can show the "second parent has the same residence" box in the wrong state. The hospital-stay section also does not reliably get the holder's string, office (sede) and certificate before checks and saving run. Both should follow the data: the box should match what was saved, and the stay section should work from the current declaration. This is needed so a declaration can be filled, checked, saved, read back, printed and exported without losing or mixing data.

When the form loads saved data, it sets chkStessaResidenzaAltroGenitore from whether DatiResidenzaRL2 is null. That only works if the residence object is absent exactly when the residences match. It is probably always created, or filled from the saved row, so the box comes back unchecked even when the user had ticked it. The declaration carries a stored same-residence value, FlagStessaResidenzaRL2, so I will read the box from that value being 1. I keep the explicit call to chkStessaResidenzaAltroGenitore_CheckedChanged, because setting Checked to its current value raises no event and the dock layout must still be applied. I still need to check that this flag is written on save and read on load for both old and new rows.

The second problem is in the routine that copies the form into dicIcricFrequenza. It calls SetControl(stringone) and sets Sede and Certificato on DatiModelloBase first, and only later sets DatiModelloBase to (ucICRIC) ucRicoveri. So those values go to whatever object was there before, and ucRicoveri may never get them. I will make the assignment right after the empty catch block, before SetControl, so every later line works on ucRicoveri. AnnoCorrente and AnnoPrecedente are copied after assignDatiMinore, and that stays the same.

A round-trip test should cover this. It fills a declaration where the other parent lives at the same residence, then checks, saves, reads back, prints and exports it to XML. It should confirm that the checkbox is checked after reload, that the stay section passes its checks with the right sede and certificate, and that a different-residence case reloads unchecked.